In the headless CI startup path, the named mutex that stops a second TorraZo instance per user is held in a variable called `heartbeat`. The name suggests a liveness signal, which misleads readers. It should be named for what it is, a single-instance lock, with behavior left unchanged.

Right now the code builds a `Mutex` with `initiallyOwned: true` under the name "Global\\TorraZo.App." plus the user SID. It stores it in `heartbeat` and gets back `heartbeatAcquired`. When that flag is false, it writes the "already running" message to stderr and refuses to run. The finally block disposes it. Nothing here beats or pings anything. The object is purely the one-instance-per-user guard, so "heartbeat" invites someone to go looking for a timer or keep-alive that does not exist. I'm renaming the variable to `instanceMutex` and the out flag to `instanceMutexAcquired`. I'm also updating the comment that refers to the flag by name.

This is a local rename only. The mutex name string, the refusal check and the disposal all stay as they are, so no other code needs to change. Existing tests of the duplicate-instance refusal should pass untouched. If any test or log assertion mentions "heartbeat", it probably deserves a quick look, but the message text itself is not changing.